The channel list and channel manager layouts refer to lock modes, lock variants, category values and option list variants by names that the shared enums in the common namespace do not define. Those layouts therefore fail to compile against the common code. The shared enums need to accept the names the layouts use, while keeping existing values and meanings unchanged for current callers.

Today LockMode has only Child and Time. LockVariant has only Unlocked, Locked and Insecure. The category-like enum ends at Favorites = 5. ListOptionVariant stops at TimeLock = 5. The layouts use other names: TimedChildLock, NoLock, LockNone, ChannelLock, ChannelAndProgramLock, an Invalid category, and option lists such as SingleLineal, DoubleLine and ChannelEdit. Renaming the existing members would break every current caller, so where a layout name means the same thing I add it as an alias. TimedChildLock becomes Time, NoLock and LockNone become Unlocked, and ChannelLock becomes Locked. Only names that have no equivalent get new values. ChannelAndProgramLock becomes 3. Invalid becomes -1, which keeps it out of the range of the real categories. The new ListOptionVariant members carry on implicitly from 6.

Because these are aliases, the enums have duplicate values. ToString or Enum.GetName on an aliased value may return either name, and a switch cannot have case labels for both Unlocked and NoLock. Any code that enumerates or serializes these enums probably needs a check. The event enum in the common namespace gets the same kind of additions. A test should confirm that each alias equals its base member and that the existing numeric values do not change.